When the main menu zooms into the TV, the camera's viewport journey is driven in pixels. This makes the narrowed view depend on screen resolution. The view should end up covering the TV's part of the screen as a fraction of the screen, so it lands in the same place at any resolution.

The menu stores the camera's starting rectangle in CamRectStart, a Vector4, so that Vector4.Lerp and Vector4.Distance can animate it like the other journeys. The start is read from Cam.camera.pixelRect, and each step writes the interpolated rectangle back through pixelRect. The target rectangle is probably authored in screen fractions, because the wanted end state is a viewport of x 0.15, y 0, width 0.75, height 1. If so, lerping from a pixel rect toward that target gives a nonsense viewport, and the result also changes with window size.

I can switch both ends to Cam.camera.rect, the normalized viewport. Then the start, the target and the value written back all share one unit, and I don't need to convert with Screen.width or Screen.height. I should check that the target vector and SizeChangeSpeed-like rates that step the rect are tuned for 0–1 values and not pixels. I should also check that any distance threshold used to end the journey still makes sense on that smaller scale. The test should run the menu past the transition and pin camera.rect, as printed to two decimals, to (0.15, 0.00, 0.75, 1.00).